Several test classes each define their own private copies of the same small helpers. One reads a UI label's text, one checks whether an object is active, and one seeds saved progress so a launch begins at a given stage. This duplication should go away so all tests read and set up state the same way, through one shared set of helpers.

RifleTests keeps a private TextOf that finds a GameObject by name and returns its Text component's text. PlayTests, PauseTests and AmmoTests each have the same helper under the name Shown, along with an identical Active check. TargetTests has a private StartAt that writes "currentStage" and "challengeStage" to ObscuredPrefs. Several tests, including the cat-stage rifle test here, also write those two prefs inline. Each copy can drift on its own. I want one protected version of each on the GameTest base class, with TextOf chosen as the single name for the text helper.

In this file that means dropping the local TextOf and the UnityEngine.UI using, and replacing the two ObscuredPrefs.SetInt calls with StartAt(3). ObscuredPrefs is probably still used elsewhere in the file, so that using stays. The base class needs the ObscuredTypes and UI usings. No behaviour should change: the existing tests should pass exactly as before.